The playback and recording routines in this class are hard to read because their local variables have meaningless names. ReadFile tracks three unnamed booleans and three numbered colour values, holds the form under a non-English name, and the Add* writers return a generic "flag". Anyone maintaining the PWM/DC/Both mode logic or the error handling has to trace every use to know what each variable means. I want the locals to say what they hold: which line kinds were seen, the red/green/blue values, and read or write failure. Behaviour, messages and public signatures stay exactly as they are.

ReadFile reopens the file on each pass and reads it line by line. A "PWM," line sets flag2, parses an index into uCur_R and three ushorts into usValue1..3, and calls changeTheColors. A "DC," line sets flag1 and calls changeTheDC with the same fields. An "RGB," line sets the three enable checkboxes. It then picks the mode: Both if flag2 and flag1 are both set, PWM if only flag2 is, and DC otherwise. After that it transmits, checks bStop and sleeps for numericUpDownTime milliseconds. An IOException or IndexOutOfRangeException sets flag3 and shows a message. The outer loop repeats while flag3 is clear, Loop is checked and bStop is false. AddNewFrame, AddDC and AddPWM each return a local "flag" that becomes true only when an IOException is caught.

Nothing here is broken. The only problem is that the names carry no meaning. The comment above the mode selection has to explain that flag2 means "a PWM line was seen" and flag1 means "a DC line was seen". flag3 is really "a read error happened". usValue1..3 are the R, G and B components, because both writers emit them in that order after the index. formulario1 is just the form. In the writers, "flag" is the write-error result. I rename these to bDCLine, bPWMLine, bReadError, usValueR/G/B and form, and to bWriteError in the Add* methods. I also make exception1 just "exception", which matches the catch in AddNewFrame that already uses that name. The b-prefix follows the form's own bStop and bPlay fields.

I keep this to a pure rename and do not restructure anything. The mode logic could be written more compactly, and the PWM and DC checks sit in a mix of a plain if and an if/else-if chain. Changing either would alter the control flow, and this change should be reviewable as behaviour-neutral. For the same reason I leave uCur_R alone, although it holds the line index in the PWM and DC branches and the red enable state in the RGB branch. Renaming it honestly would mean splitting it into two variables, which is a separate change. The CultureInfo, the Regex and the TryParse calls stay as they are.

The edge cases are only about not changing semantics by accident. The order of assignments and resets must stay intact. Both booleans reset after a PWM-led frame, and only the DC boolean resets in the DC-only path. The loop condition must still test the read-error flag first, then Loop, then bStop. The exception filter must still catch exactly IOException and IndexOutOfRangeException. The message texts and captions, including "Error reading file." and the " - Error: AddDC" style suffixes, must stay byte-for-byte the same.

Every renamed name is a local or a catch variable, so no other file needs to change. The Form1 members used here, such as changeTheColors, changeTheDC, the checkboxes, the radio buttons, TransceiveData, bStop, bPlay, EnableUI and strCaption, keep their names. Callers of the Add* methods still get the same bool return. I do need to rewrite each use site consistently and make sure it compiles, since one missed rename in the loop condition or the finally block would be a build error.

A test should pin down behaviour that holds before and after the rename. Feed a file with PWM then DC then RGB and expect the Both mode. PWM then RGB should give PWM mode, and DC then RGB or a bare RGB line should give DC mode. A short line that causes an IndexOutOfRangeException should stop the loop even when Loop is checked. The Add* methods should return false when the file does not exist and true only when appending throws an IOException. The written line formats should stay "DC,uc,R,G,B" and "PWM,uc,R,G,B".